The string table can be read in three interchangeable ways. There is `GetString`, there is `Get`, and there is a third method with an unclear, unreadable name, `SIbnXuGOnO`. All three return the same text for the same key. Screen code mixes them freely. In the invoice-item screen, the field resets and the purpose check use the unclear name. That makes the code hard to read and invites further inconsistency. I want every lookup in the application to go through `GetString` only, with the duplicate entry points gone, and no change in what any screen displays or decides.

Right now this screen reads table strings through `AppResources.StringTable.SIbnXuGOnO`. It does so in two places. One is the purpose check, where `documento.finNFe` is compared with the string for key 12130 or with the literal "0", and then `indPres` is set to "0". The other is the routine that clears the item fields. It fills `QuantityBox` and `unitPriceTextBox` from key 13018, and `CstPisBox` and `CstCofinsBox` from key 13044. The long run of value, base and rate boxes, plus the ICMS ST retained and destination boxes, come from key 13032. In `StringTable`, both `SIbnXuGOnO` and `Get` do nothing except `return GetString(key)`. So the three names are pure aliases, and no call site's result depends on which one it picks.

The real problem is readability and consistency. The unclear name tells the reader nothing. Having `Get` beside `GetString` means every new caller has to guess which one is preferred. Other screens already show the mix. The PIS calculation file uses `SIbnXuGOnO` for its CST comparisons and for the format key 1992. The product-validation file uses `Get` for its CFOP messages and checks. I am settling on `GetString` because it is the method that does the work and its name says what it returns.

I could keep the two wrappers and mark them obsolete, so existing callers still compile. I am not doing that. They add no behavior. Leaving them in place keeps the door open for the unclear name to creep back in. Deleting them outright turns any missed call site into a compile error instead of a silent survivor. So the plan is to rewrite the callers to `GetString` and remove `Get` and `SIbnXuGOnO` from `StringTable` in the same step.

The edge cases here concern keeping things exactly as they are. Every key must stay the same number: 12130 for the purpose check; 13018, 13032 and 13044 in the reset; and 1992, 15072 to 15104 and 10736 in the PIS file. The conditions must keep their structure. The purpose check still ORs against "0", which per the comment covers the case where no purpose is selected. In the PIS file, the chain of non-short-circuit `&` comparisons keeps `&`, so every entry is still compared. Only the method name changes in each expression, and nothing around the lookups needs touching.

Beyond this file and the two other screens, any remaining caller anywhere in the project breaks once the wrappers are gone. I still need to search the whole solution for both old names, including designer files and any other resource helpers, before removing them. The compiler will confirm I found them all. If anything outside the solution referenced these methods, that also needs a look, though it is probably only the screens.

A test should pin down that behavior is unchanged. After clearing the item fields, each box holds exactly `GetString` of its key, with the same keys as before. The purpose check should still set `indPres` to "0" both when `finNFe` equals the string for 12130 and when it is "0". The PIS branch should still pick the same path for each CST in the table. Beyond the tests, a clean build with no references to `Get` or `SIbnXuGOnO` is the main check.